When the date tree is set to show days, the node it adds for the current week selects 1 January instead of today. The node for the current date should be today's, so that users who open the tree land on the right day.

WeekNumTree_Add gets Year_Renamed = 0 from GetYears to mean "current". It then fills tWeek and tYear from GetWeekYear and copies them into Week and Year_Renamed. Day is left as passed, though, so when the tree shows days, the node built for "current" is probably the one for 1 January rather than today. The caller's Day has no meaning for the current entry, so the fix belongs in the same branch that already resolves week and year. There I set Day from VB.Now.DayOfYear - 1, since Day appears to be 0-based (1 January is 0).

I keep the conversion next to the other assignments, and I update the summary comment to say that year 0 covers the day as well. One edge case needs care: the week-53 check after this branch uses Week and Year, and I need to confirm it still works when Day is late December. A test should add a node with year 0 and days shown, then check that the selected node is today's date.